The password page of the setup wizard never keeps what is typed. It only records whether the two entries match. Because of that, the database encryption passphrase and the console admin password never reach the installer session. Returning to the page also shows empty boxes, even on an upgrade where the values are already known. The page should store the typed values and show them again when it is revisited.

Right now SetupPasswords does nothing. checkPassword1 and checkPassword3 compare passwordBox1 with passwordBox2, and passwordBox3 with passwordBox4. They set only DatabaseEncryptionPassphraseOkay and ConsoleAdminPasswordOkay on the SessionViewModel. The view model already has DatabaseEncryptionPassphrase and ConsoleAdminPassword string properties that nothing on this page writes to. PasswordBox.Password can't be data-bound in WPF, so binding isn't an option. The straightforward route is to push the values from the code that already runs on key-up, and to fill the boxes in SetupPasswords.

In checkPassword1 and checkPassword3 I'll assign passwordBox1.Password and passwordBox3.Password to the view model before the match check. The value gets stored even while the confirmation box still differs, but the Okay flag stays false, and that flag is probably what gates moving on. In SetupPasswords I'll fill both boxes of each pair from the view model, falling back to an empty string when the property is null, which it is on a fresh install. Filling the boxes doesn't re-run the check, so the Okay flags won't reflect prefilled values until a key-up. I still need to look at whether the caller of SetupPasswords handles that. A test should confirm that typing stores the value, and that re-entering the page shows it again.